The comments in the portrait-hiding core class carry bracketed tags such as [STATE], [SURGICAL ZONE] and [CORE LOGIC], plus a stray "[CORE LOGIC ONLY]" note. They add noise without meaning. Remove them so the comments simply describe each section, with no change in behaviour.

VanisherPortraitCore sets IsDrawingColonistBar in a prefix on ColonistBarColonistDrawer.DrawColonist and clears it in a postfix. It also has a Prefix_Mute silencer. The section banner comments label these parts with bracketed tags. Inside the try block, a lone "[CORE LOGIC ONLY]" line sits above the numbered step comments, followed by a blank line. These tags repeat what the plain text after them already says, and the "ONLY" note is misleading now that the block explains its own fallback for a null method lookup.

I strip just the bracketed prefixes and keep the descriptive words: "Track when we are drawing the Portrait (Left Column)", "Flag Management" and "The Silencer". I delete the lone tag line and its blank line rather than rewording them, because the numbered comments already structure that block. This touches only comments, so compiled behaviour stays the same and there is nothing new for a test to pin down. I will run a quick build to check that nothing else broke.